When a command run by the print agent writes more output than the pipe buffer holds, the child blocks on its write and is killed at the timeout. This makes verbose commands fail spuriously. Large outputs should be captured in full, and such commands should finish normally.

Right now the command helper starts the process, calls WaitForExit(timeoutMs), and only after a successful exit reads StandardOutput and then StandardError with ReadToEnd. The existing comment already admits the problem. Nobody drains the pipes while the child runs, so once the child fills a pipe buffer it blocks on write. It never exits, the wait runs to timeoutMs, and the child is killed. With -1 the caller would probably hang forever. The fix is to start ReadToEndAsync on both streams before the wait, then take their results after exit. I prefer that to moving the synchronous reads ahead of WaitForExit. Reading one stream to the end can still deadlock if the child fills the other one, and a blocking read would also ignore the timeout.

On timeout the kill path stays as it is and the output is still not used. The pending tasks should finish or fault once the process dies, and I'll check that nothing there throws unobserved in a way that matters. The comment about the pipe buffer needs rewriting. A test should run a child that writes well past a typical pipe buffer to both stdout and stderr, with a modest timeout. It should check that the child exits normally with the right exit code and that both outputs are captured in full.